The ELM declaration's QST data currently cannot turn a client-database correction row into a plain TaxAtSourceCorrection. Provide a way to take any ITaxAtSourceCorrection, for example a row read from sal_mitarbQstKorr, and get a standalone model object with all the same values. The QST row sources of the report need this to work with corrections.

TaxAtSourceCorrection has only auto-properties and the implicit parameterless constructor. The new QST row sources for the ELM declaration read sal_mitarbQstKorr into row types that carry extra fields, such as the correcting run's month and the Haupt and Stellvertreter employee states. They also have to hand the correction to code that expects the plain model. Copying each property by hand at every call site would be easy to get wrong. So I am adding a copy constructor that takes an ITaxAtSourceCorrection, and I keep an explicit empty constructor so object initializers and existing callers still compile. The same pattern goes into TaxAtSourceMutation, EmployeeHistory, EmploymentHistory and EmployeeChild.

The copy is shallow. The BaseValueChange values, SalaryCycle and ConcernsSalaryCycle stay shared references, which is fine for read-only reporting. ConcernsSalaryCycle, Canton and Type can be null and are simply carried over. A test should fill every interface property with a distinct value, copy it, and check that all fourteen match, so that a property added to the interface later without being copied gets caught.